The report helper in the map tests always opens the comments tab before pressing the report button. That means a test cannot send a report when it is already on that tab, or control when the tab is opened. The helper should only send the report, and each test should open the tab itself.

Right now SendReport does three things: it taps "buttonsI[2]" to open the comments tab, then "buttonsI[3]" for the report button, then "icons[4]", and runs the engine for 0.2. Any caller that is already on the comments tab, or that wants to do something between opening the tab and reporting, gets an extra tab press it did not ask for. I want SendReport to assume the comments tab is already open, and I'll update its summary to say so. I considered adding a flag to the helper that skips the tab press, but moving the tap out keeps the helper simple and makes each test's navigation visible.

The offline-report test needs to call Tap("buttonsI[2]") itself, right after Map() and reading Reports.Length, and before ServerUp(false). Every other caller of SendReport probably needs the same tap added, and I still need to find them. The test should still check that icons[4] is drawn once the report is sent.